The pet behaviour code is cluttered with casts that do nothing. Animation ids are cast to ushort before every SwitchAnimation call, the active animation index is cast to int before range checks, and instruction ids are cast to byte before SendClientInstruction, even where the compiler would convert the value anyway. The noise makes the animation and state logic harder to read and review, and it hides the few conversions that really matter. The goal is the same cleanup already happening in the other behaviours: drop the redundant casts and leave runtime behaviour and network messages exactly as they are.

Right now the pet's update logic picks animations from small byte locals: byDirection for the walk, eg for the two idle choices 4 and 5 and for the standing poses 0 and 1, and byAni for the random wander directions 2 and 3. Every SwitchAnimation call wraps these in a (ushort) cast. The death path does the same to the literals 10002 and 10003. The check for whether the pet is still mid-stride casts iActiveAnimation to int before passing it to Utility.IsWithinRange with bounds 2 and 3. The kill path calls SendClientInstruction with the instruction id written as (byte)2. None of these casts changes a value. They are widening conversions, or constant conversions that C# does implicitly.

The reason to touch this is readability and consistency. The same tidying is going on across the other behaviours, where (ushort)100 through (ushort)103, (int) casts around iActiveAnimation, (byte)0 and (byte)1 instruction ids and (float) casts on arguments are all being dropped. Leaving this file as it is would keep one more place where a reader has to wonder whether a cast is hiding a truncation. In this file none of them does. A byte always fits in a ushort, 10002 and 10003 fit in a ushort, and a ushort always fits in an int.

I could add helper overloads or constants for the animation ids, but that is a bigger change and not what the neighbouring files do. I will keep to deleting the casts. While I'm on the 10002 call I will also fix its missing space after the comma.

The real risk is overload resolution. With the explicit cast, the compiler picks the ushort parameter. Without it, a byte local or an int literal might bind to a different overload if SwitchAnimation also has an int or byte form. I still need to check its signatures and make sure each call resolves to the same method. SendClientInstruction needs the same check. The literal 2 only reaches a byte parameter through an implicit constant conversion, and if an overload takes int or a params float array first, the message could change: the leading id might be serialized as something else, or the 2 could turn into a float payload. The other files already pass bare 0, 1 and 5 to it, which suggests the byte id resolves fine, but I want to confirm this for the three-argument form with two floats. For IsWithinRange I should check whether it is generic or has several numeric overloads. Either way, a ushort argument with int bounds 2 and 3 should compare the same.

The comparisons themselves do not change. The walk reset still fires when iActiveAnimation is below 2. The stride check is still inclusive from 2 to 3. The idle choice still uses xLogicRandom.Next(2) == 1, and the left-facing pose still comes from byAnimationDirection == 3. Nothing else in this file needs editing. The matching cleanups in the other behaviours are separate and independent.

A test should confirm that behaviour is unchanged. Driving the pet through follow, wander, idle and the standing poses should request the same animation ids, 0 through 5. Killing it with a fly direction whose X is negative should request 10002, and a non-negative X should request 10003. The kill's client instruction should serialize with id 2 followed by the two direction floats, byte-for-byte the same as before. A simple check is that the build binds to the same overloads, with no new warnings, and that a recorded network message from the kill path matches the old one.